Tidy up the enemy controller. It stores values in locals that are never used: the spawned toxic cloud, and the scream effect in both scream branches. It also has an unclear local name, `recep`, in `SetRotate`. These produce unused-variable warnings and make the code harder to read. The controller should read cleanly with no change in enemy behaviour.

In `EnemyController`, the death path instantiates `toxic_cloud` at the first child's position and assigns the result to `TC`. The two places that react to damage when `angryTo` is set do the same with `AG`. Nothing reads either variable afterwards. The cloud is deliberately not parented so it outlives the enemy, so we never need a handle to it. I'll keep the `Instantiate` calls and only drop the assignments. Then the prefab spawns exactly as before and the compiler stops warning.

`SetRotate` copies `transform.position` into a `Vector2` called `recep`. The name is unclear, so I'm renaming it to `position`. The direction math and the axis comparison stay as they are. `EnemyBase.SetRotate` has the same body, so it gets the same rename to keep the two consistent. I'm also sweeping the related AI classes for similar dead locals and redundant casts. None of this should change behaviour. The points worth checking are that the toxic cloud and scream effects still appear at `GetChild(0)` and that the facing direction from `SetRotate` is unchanged.